On missions that let the player pick between vehicle sets, the dump site's mission controller takes whichever dumper truck it finds first. That can be the truck belonging to the set that is not chosen, which gets removed. The dump trigger should use the truck the chosen set actually keeps, so hauling works with either set.

Right now the dump-site branch calls FindObjectOfType<MeshDepositor>() and uses that truck as mission.Dumper. M8 has two vehicle sets, so there can be two MeshDepositor trucks in the scene. DespawnVehicels removes the machines of the set that was not chosen, but the lookup ignores that. It can pick the removed truck, and then the DumpTrigger watches the wrong object. The spawn code in the other file already works out which machines the job keeps, with an inline UsableVehicles check. I am moving that check into a static Kept(string) helper so both places share it. The rule stays the same: with no job or no player name, every machine counts as kept.

Here I loop over FindObjectsOfType<MeshDepositor>() and take the first truck whose parent's DespawnVehicels.VehicalName is kept. This assumes each truck's parent has that component, which probably needs checking. If no truck is kept, Dumper stays null, as before. The test should go through the briefing for M8, pick the second set, and check that the level loads without errors.